Gameplay code repeats raw literals for collider tags ("slowdown", "magnet", "wall") and tuning numbers like item refresh time, spawn counts, item levels and the z plane. Typos and values drifting apart go unnoticed. These values should be defined once in a shared place, with behaviour unchanged.

In PlayerView, OnTriggerEnter and OnTriggerExit compare other.tag against the literal "slowdown". OnTriggerEnter also compares against "magnet" and returns early so magnet colliders never reach the ItemView lookup. ItemView uses the same "magnet" string, and "wall" too. A misspelled tag in one place would compile fine and fail quietly at runtime, and the enter and exit checks must agree for the slowdown to be released. So I'm pointing every tag comparison at the shared GameConfig constants, SlowDownTag and MagnetTag, that the other files use. Each constant has to hold exactly the string it replaces.

I'm keeping the == comparisons rather than switching to CompareTag. Swapping in constants changes nothing about behaviour, while CompareTag behaves differently for tags that aren't defined in the project, and I want this refactor to stay behaviour-neutral. The IceArea ownership logic stays untouched. A test should check that a slowdown area still slows a player on enter and releases it on exit, that a player isn't slowed by its own ice area, and that magnet triggers still skip the item lookup.